The option strategy runner views in OptionLottery pull in namespaces for symbols, orders, market data subscription, underlying services and predefined enums that the code does not use. Some of these may no longer resolve. The views should build against only what they actually use, so the module compiles cleanly and its tests can load it.

This view file in OptionLottery.Views imports several namespaces it does not use: Predefine.Interfaces.Services, Puzzle.Predefine.Interfaces.Services.Symbol, MarketDataSubscription and Underlying, and the Symbol and Order enum namespaces. The code keeps what it relies on, which is Services.Order, TCoreAPI, the view models and Newtonsoft.Json. The sibling views carry the same kind of leftovers, such as Valtetor and TLot imports and static imports of helpers. As the module is now wired to Puzzle.Predefine, a using that points at a namespace no referenced assembly provides is a compile error, not just a warning. The question is whether to restore those references or to drop the usings. Dropping them is right because nothing in the file names a type from them.

Before I delete each one, I still need to check whether any type in the body, such as an order-price or symbol enum, comes only from it. The enums this module does need move into I4Predefine.Predefine. The test project then has to build. That project checks the order grid's sorter and the NotNull guard, so a passing build there is the real confirmation.